Two problems with super (Saiyan) mode. If it is picked up again while already active, the first pickup's timer still ends it early, so the second pickup does not get its own full 10 seconds. If a run ends while super mode is active, the next run starts with no gravity and with the fast background speeds. Each pickup should last its full time, and every new run should start in the normal state.

Power_Saiyan starts waitDestroyPowerSaiyan(10) every time and keeps no handle to it. A second pickup starts a second timer while the first one keeps running, and the older timer tears down the power about five seconds into the new one. I will store the coroutine in a field and stop it before starting the next one. I prefer that to adding "still active" checks inside the coroutine, because it keeps a single owner for the timer. The reset path in GameControler sets _Power to None, but it never restores Rigidbody2D.isKinematic or the background speeds that super mode changed. I will make BackgroundSpeedDefault public so the reset can call it, and set isKinematic back to false there as well. That reset still probably needs a look to make sure it also covers the case where a super timer is still pending.

For tests, I want one that takes super mode, waits 5 s, takes a different power, takes super mode again, and then after 6 s asserts the player is still Saiyan. A second test should end a run in super mode, replay, and assert gravity is back and BgFont._Speed is 2.